The timed-bonus and bankrupt-bonus rule tests build their own private model objects, a fresh AeTrackerModel and a new UserModel, instead of running against the game as it really runs. They can pass even when the live bonus flow is broken, and they sit in a shared "Models" collection with tests that do not need it. The wanted outcome is that these rule tests check the real singleton user inside the running game. The amounts they assert should still match the configured bonus values. The player-driven bonus test should stay separate.

Right now BonusTests holds two kinds of test under one [Collection("Models")]. One drives the player and checks screen text. The other two set up state by hand, calling new AeTrackerModel().Intial() and building a new UserModel whose chips start at zero, so they can assert the exact value bonus.Amount or broken.Count * broken.Amount. Those objects never touch ConfigSettingModel as the live game loads it, or UserModel.Instance as the UI changes it, so the tests check a model nobody uses. The Favo tests are moving to an in-process harness in an "InProcess" collection, and FavoRuleTests already calls InProcess.Start() and reads UserModel.Instance.

I'll split the file. BonusTests keeps the player test and loses its collection attribute. The two rule tests move into a new BonusRuleTests class marked [Collection("InProcess")], so they run one at a time against the shared game. Each rule test calls InProcess.Start() and takes UserModel.Instance. The singleton carries a chip balance from whatever ran before, so I can't assert an absolute value. I'll record the balance first and assert the change from it, the same as the Paid helper in FavoRuleTests. I'll set ChipBonusTime and ChipBonusBrokenTime/ChipBonusBrokenCount directly on the instance and leave those fields changed afterwards. Later tests in the collection probably set their own state, but that is worth checking.

The checks themselves stay the same. The timed bonus pays once when due, and a second call does nothing. The wait afterwards lands between bonus.Minute - 1 and bonus.Minute minutes. For the bankrupt bonus, exactly broken.Count claims are allowed in a day, then it is disabled, and moving the date back a day turns it on again with the count reset to broken.Count.